The PinPad response parser and the service loop that reads terminal messages each split a terminal message into its fields on their own. Both should always agree on how a message like "|id|a|b|" breaks into fields, so that a future change to framing cannot leave them reading messages differently.

Today the PinPadResponse constructor turns the message into _fields with message.Trim('|').Split('|'). The service loop that calls _connection.GetResponse() repeats the same expression to get fields[0] and decide the ResponseType before any response object exists. The two copies match today, but nothing ties them together. If one of them starts handling framing differently, the loop could dispatch on a different code than the one the response object checks against its expected type.

I'll give PinPadResponse one internal static helper that does the split, and have both the constructor and the loop call it. The loop then needs a using for the Responses namespace. I'm keeping it internal and static because the loop peeks at the type code before it knows which response class to build. Behaviour stays the same, including empty inner fields, which Split still keeps. A test should pin that "|id|a|b|" gives ["id","a","b"], and also check a message with an empty middle field.